The TrimInspectionDetail entity, like its sibling inspection entities, no longer compiles against the reorganized Core.Business code. Several references fail to resolve: the Where helpers, MainDb, the ICompanyValidate interface, the FieldInfo attribute type, and TrimInspectionType.None. The entity should build again and keep its current behaviour, showing an empty inspection type name when no type is set.

The class currently imports Core.Business.Services.Where as a namespace and aliases F to a bare MainDb. It implements Q.Business.Services.ICompanyValidate and builds TrimInspectionTypeName through EnumHelper<TrimInspectionType, FieldInfo>, guarded by a comparison against TrimInspectionType.None. All of these point to locations that have moved. Where is now a type whose members I need, so it has to be imported with using static. MainDb now lives under Core.Business, so the alias becomes Core.Business.MainDb. ICompanyValidate is now in Core.Business.Entities. The attribute is FieldInfoAttribute, and the sentinel enum member is now Unknown. I am keeping the F and Q aliases instead of rewriting the base class and interface references, which keeps this edit small and matches what TrimInspectionStation needs.

The guard matters most. It keeps the "no type" value out of GetAttribute, because that value probably carries no FieldInfoAttribute. If I compared against a different member, GetAttribute(...).Name could throw. It is still worth checking that Unknown really is the default value of TrimInspectionType, since a record loaded without a type relies on that. A test should pin two things: a detail with the default type returns an empty string, and a real type returns its attribute Name. Sibling files that use the same enum and helper need the same updates.